Two hibernation tests leave functions registered in the shared assigner after they finish. These are the screen saver times, the touch input monitor's hibernation state, and the input manager's hibernation state and LED. Since the assigner is process-wide, later code in the same test process cannot create its own functions under those names. Each test should clean up what it registered.

The input monitor test and the surface/tiles test build real objects. Those objects register named functions with Assigner.TheAssigner. The names are "ScreenSaverTime", "ScreenSaverPartialHibernationTime" and "InputMonitor.Touch.HibernationState" in the first test, and "InputManager.HibernationState.State" and "InputManager.HibernationState.InputMonitorEnabledLed" in the second. The assigner is a singleton, so those registrations outlive the test. Anything later in the process that creates the program's own functions under the same names probably collides with the leftovers.

I'll add a small private helper that takes a list of names. For each one it looks the function up through the IAssignerInternals cast with FindFunctionLocally at PerConsole regularity and indices 0, 0. It casts the result to AssignerFunction and calls DeregisterFunction. Each test calls the helper at its end. A try/finally would also cover failed assertions, but a plain call keeps it simple. I still need to check what FindFunctionLocally returns when a name is missing, because a null passed to the cast and deregistration may throw. The regularity and indices also need to match how those functions were created. The test that matters is that the program can later create functions with these names in the same process.